The BCC sign-in flow always updates the Windows registry before it requests a token, so it cannot run on macOS or Linux. The auth-code request should work on other platforms too, and touch the registry only where one exists.

Before the token request, the requester builds a unique pipe name ("evoconnector_" plus a GUID) and calls UpdateRegistry_Unsafe with it. That writes the redirect handler so the browser redirect starts it with this pipe name. After that, GetAuthCodeThroughNamedPipe waits on the pipe. The registry call runs on every platform, which breaks on non-Windows hosts, and the platform analyzer probably flags it too. On macOS and Linux, the desktop connection client finds the handler and the waiting pipe by itself, so no registry step is needed.

I'll wrap the call in an OperatingSystem.IsWindows() check, because the analyzer understands that guard. I'll also mark UpdateRegistry_Unsafe with SupportedOSPlatform("windows") so any unguarded call is reported. I'm not adding a separate non-Windows registration path. On Windows, the registry must still be written before the redirect. A test should confirm that on non-Windows the flow reaches the named-pipe wait without touching the registry. I still need to check how the other platforms' handler finds the pipe name.